Opening the pause menu's Key Bindings list and clicking a row such as Jump brings up a "Key Binding" prompt. Pressing Escape in that prompt should only cancel it. The existing key must stay bound and the list must stay open. A second Escape should then close the list. Escape is itself the default Pause key, so this layering needs to be guaranteed and protected against regressions.

The input tests currently check button presses and default bindings, including that Pause is on Escape. Nothing covers the rebind prompt. That prompt is risky because Escape does double duty. It could be read as a key to bind, or it could leak through to the Key Bindings submenu and close it in the same press. I want a test that walks the real path. It starts a level, opens the pause menu and the key binding menu, and runs a frame so the widgets exist. It then finds the PopupKeyBinding whose label is "Jump", clicks it, and runs another frame. I search the widgets by label rather than by index so the test does not depend on row order.

The test should check several things:
- The popup's title reads "Key Binding".
- GameInput's focused input receiver is the PopupManager. This is the mechanism that stops Escape from reaching the list.
- After one Escape, the popup is inactive.
- Jump is still bound to KeyCode.Space, so the cancel does not rebind anything.
- The subMenu is still active.
- Only a second Escape closes the subMenu.

If the test fails, the fix probably lies in how the popup takes focus or consumes Escape. That still needs a look.